The OCD availability check in the background scheduler compares the reported update type against a constant from a different enum, so the project does not build cleanly. It should compare against the "no update" value of the update-type enum itself, so that OCD work starts only when there is real work to do.

Right now, after `OCDUtils.GetOCDInfo()` returns and its result is logged, the code tests `info.UpdateType != OCDUtils.BuActionType.NONE` before it starts the OCD task and sends the "CheckAndUpgrade" log. `info.UpdateType` is probably of the `OCDUtils.UpdateType` enum, so comparing it with a `BuActionType` member is a type mismatch. The compiler rejects it, or at best it compares unrelated values. The fix is to compare against the update-type enum's own no-work value, `OCDUtils.UpdateType.None`. I will not cast one enum to the other, because that would hide the mismatch and depend on the two enums happening to share numeric values.

The same build is also fixing other enum references in other files, so I still need to check that `UpdateType` really has a `None` member. A test should pin down two cases. When `GetOCDInfo` reports `None`, no OCD task starts and no "CheckAndUpgrade" log is sent. For any other update type, the task starts and the log is sent.